The scene builder wires the same five balance labels (gold, cash, healthkit, grenade, autofire) into both the Playland wheel's top bar and the Store's top bar. It does this with two near-identical blocks of five calls each, differing only in the object-name prefix. That duplication makes it easy for the two screens to drift apart. An example is a typo fixed in one place but not the other. I'd like this wiring expressed once and shared by both screens. The resulting scene objects and field assignments must stay exactly the same.

Right now the builder sets five fields on each manager: availableGoldAmountText, availableCashAmountText, availableHealthkitAmountText, availableGernadeAmountText and availableAutofireAmountText. It does this by creating a Text under the top bar named with a screen prefix plus a label. Playland uses "PlaylandGoldText" through "PlaylandAutofireText" under wheelTopBar. Store uses "StoreGoldText" through "StoreAutofireText" under storeTopBar. The only differences are the owner component, the prefix string, and the parent bar.

I'll pull this into a small static helper in the same class. It takes the owner as a MonoBehaviour, the prefix, and the bar GameObject, and loops over the five entries. The awkward part is the grenade entry. The field name is spelled "Gernade", while the created object is "Grenade" (PlaylandGrenadeText, StoreGrenadeText). One name list would therefore either break the reflective Set lookup or rename the scene objects. So I keep two parallel arrays: the field stems, which keep "Gernade", and the label stems, which use "Grenade". I'm not fixing the field spelling here. That would mean renaming the field on both manager classes and anything else that references it, and the point of this change is to keep behaviour unchanged.

A loop over parallel arrays is a bit less explicit than ten literal calls. But it makes the shared contract obvious, and the order of creation stays Gold, Cash, Healthkit, Grenade, Autofire. That matters if Text appends children in sibling order, and the original ordering is preserved. Passing MonoBehaviour is probably fine, since Set appears to work by field name on any object. It's worth a quick look at Set's parameter type to make sure it accepts a MonoBehaviour without a cast. The helper also needs a short doc comment saying StoreManager and PlaylandManager both show these labels.

To check the result, build the scene and assert three things. Each manager's five fields are non-null. Each field points at a Text whose GameObject name matches the old literal names. Each Text is parented under the correct top bar. The grenade field/name mismatch deserves its own explicit check.